The lock-status read on the Sybeno cash register does not report the device's key-lock state. It reads a single byte from an unrelated tag and always returns "Ok". Callers need the actual lock state, locked or open, as set by KeyLock and KeyUnLock.

Right now the method calls FP3_GetTlvData on tag 0x4 with a one-byte buffer. On success it sets the message to the fixed string "Ok" and IsSuccess to true. So the value it reads is thrown away, and it isn't even the tag that KeyLock and KeyUnLock write to. That tag is 0xDFEE68, and they write four bytes there: 4 for locked and 0 for open. To get the state back I need to read that tag into a four-byte buffer and decode it as an Int32. I'll return it in Message rather than add a new result field, so callers get the value without any change to the result type. IsSuccess still only means the read worked, and the retcode error path stays as it is.

One thing to check is the byte order. BitConverter.ToInt32 uses host endianness, so it needs to match how KeyLock packs the value, and that still needs a look. If iLenRecvTlvData comes back shorter than 4, the leftover bytes are zeros, which could produce a misleading value. A test should lock, read and expect "4", then unlock, read and expect "0".